When persistent variables are synchronized without a reference context and the recipe definition has no recipes yet, the result lacks a "PersVars" recipe to hold values. Nested user-defined or array types can also be processed repeatedly. Synchronization should always leave a usable recipe and visit each type once.

In the branch that runs without a reference context, the code walks `signature.All` and only adds variables. It never checks whether `rdo.Recipes` holds anything. When `noRecipe` is true, the variables end up in a definition with no recipe to hold their values. The other branch probably creates the recipe already, which I still need to confirm. The fix is to add `rdo.CreateRecipe("PersVars")` to `rdo.Recipes` before the loop, only when `noRecipe` is set, so an existing recipe is never duplicated.

In the recursive expansion, `pVar` goes into `alreadyCheckedList` only after its whole Userdef/array body has run. Anything reached while that body runs therefore still sees `pVar` as unchecked. For a type that nests or refers back to itself, that can mean repeated or runaway expansion. Marking `pVar` right after setting `recursive = true` closes that window, and the later add goes away so nothing is inserted twice. Tests should cover a signature with no recipes, which should end with exactly one "PersVars" recipe. They should also cover a user-defined type used more than once or nested, which should be expanded a single time.